Writing multisense settings goes wrong when things fail. If the device doesn't answer while the time is being set, the operation just ends and the pending setting changes are never applied. A timeout while waiting for the QueryV3 reply ends the operation without reporting which IDs failed to write. When the session can't be opened, or a response can't be processed, the object is left mid-operation, so later writes or restores can get stuck. Any failure should leave it idle, apply what it can, and report failed IDs.

In the timeout branch, the WritingTime and Querying states both call OnOperationFinished(Operation) with no error and no details. That is fine for Querying only in a loose sense: by then _reconnectingPutErrorIdList may hold IDs whose put failed, and the caller never learns about them. For WritingTime it is worse. Setting the time is a side step before the real changes, so giving up there throws away the whole write.

For WritingTime, I can treat the timeout as if the time message had gone out and call HandleMessageSent(null). That reuses the normal state progression instead of copying it into the timeout path. I still need to check that HandleMessageSent accepts a null message in that state and does not dereference it. For Querying, I follow the same convention as the rest of the class. If _reconnectingPutErrorIdList is empty I finish with LastError, and otherwise I pass the list along with LastError. The comment in this branch needs to be rewritten so it states that neither timeout counts as an error but failed IDs are still reported.

Separately, the failed session open in EstablishingSession and the SenseNETProtocolException catch call OnOperationFinished but leave _commandState and _settingsState where they were. That probably blocks or confuses the next operation. I reset both to Idle before finishing. The restore-settings protocol-exception path has the same gap for _commandState, so it needs the same reset.

Tests should cover these cases. A time-write timeout should still send the settings. A query timeout with failed IDs should deliver those IDs. After a failed session open or a malformed response, a new operation should start cleanly.